The title scene, and the team and player code around it, still uses bare numbers for collision tags: 1 for walls, with 4, 5, 6, 7 and 0 elsewhere. The 16×16 tile size is also repeated in every tilemap and grid collider. A reader cannot tell what a tag means without tracing it across files, and a tag or tile-size change would have to be hunted down by hand. The loops that spell out the title text also use variables named "stringLength" that hold strings, not lengths. I want every one of these replaced with a readable name, and the game should behave exactly as it does now.

Right now the title scene builds four tilemaps from the same tile sheet, each with a hard-coded 16×16 tile size. It builds a `GridCollider` with the same 16×16 and a tag array of `{ 1 }`. It then wraps that collider in an entity, casting it explicitly to `Collider`. Later, on its first timed pass, it adds one `Numbers` entity per character of "By Foxglove Works" and "Press Enter to Start!". The loop variables holding those strings are called `stringLength` and `stringLength2`, which misleads anyone reading the loop bounds.

The underlying problem is meaning, not behaviour. Tag 1 means "wall" only by convention. The team entities pair 1 with 4, 5, 6 and 7 for red players, blue players and the two bases. The player uses 0 for itself. The 16 repeats a grid size that another scene already reads from `Global.GRID_WIDTH` and `Global.GRID_HEIGHT`. I want one named vocabulary for collision tags, used the same way here, in the other scene's grid collider, in both blue-team classes and in the player.

One alternative would be a set of loose integer constants next to the grid-size constants. I prefer a single enum under `Global` (`Type`) with members such as SOLID, PLAYER, REDPLAYER, BLUEPLAYER, REDBASE and BLUEBASE. The tags form one closed set, and an enum keeps them together. Otter's API takes plain ints, so each call site needs an `(int)` cast, which is a small cost for clear names. The blue-team movement `switch` on `rand` can cast to the existing `move` enum in the same spirit. That lets the "direction numbers follow the move enum order" comment go. While I am in those files, the field `_canCollideRedPlayers` on blue-team figures reads wrongly, so I will rename it to `_canCollideBluePlayers`. The comments that say "tag-1 collider" will become "wall".

The main risk is silently renumbering a tag. The enum members must equal the literals they replace:
- SOLID must be 1.
- PLAYER must be 0.
- REDPLAYER must be 4.
- BLUEPLAYER must be 5.
- REDBASE must be 6.
- BLUEBASE must be 7.

Any tag that the files not in front of me still use as a literal has to keep the same value. The same goes for `Global.GRID_WIDTH`/`GRID_HEIGHT`: they presumably equal 16, but I need to confirm that before swapping them into the tilemaps. Otherwise tile lookup and the grid collider would drift from the sheet.

Dropping the `(Collider)` cast on `grid` is only safe if no `Entity` constructor overload would become ambiguous. The other scene already passes `grid` uncast, which suggests this is fine. The string renames to `credit` and `prompt` are purely local, so the character positions, offsets and colour steps stay exactly as they are.

A test should pin the numeric value of each enum member to the old literal, so a reorder of the enum fails loudly. It should check that a player moving into a solid tile is still blocked. It should check that a blue-team figure spawned overlapping a wall is still replaced on its first update. It should also check that the title scene still adds one `Numbers` entity per character of each string, at the same positions.